The import data form has several faults. Clicking Transform more than once adds another full copy of the source rows each time, while the count box shows only the latest click, so saving writes duplicate patients. Clicking Map with no source or destination field chosen crashes. The duplicate-field picker accepts a fourth field and does not list the third. Once four fields are chosen, the duplicate check silently finds nothing. The check also fails on rows deleted in the grid. Each Transform should replace the previous one, and these cases should be handled cleanly.

Today bTransform_Click adds every converted source row to dTable and to the newRow list, and nothing but bClearTransform removes rows from a previous click. The comment on newRow admits it holds every row from all clicks until cleared. tTransCount reports only the current click's recCount. bUpdateDestTable_Click guards on that count but saves everything in newRow. So a user who transforms once in en-GB, switches to th-TH and transforms again saves two copies of each patient. I want newRow to mean the rows of the last Transform only. Before building new rows, I call Delete on each row it holds and then clear it. For rows still in the Added state, DataRow.Delete takes them out of dTable entirely, so the grid and the table match the count. I will update the comments on newRow, on the Add call and in bUpdateDestTable_Click to say that the count and the list now agree.

I prefer this to deduplicating at save time, because the grid should show what will be saved. Two things still need a look. bClearTransform deletes the same list, and I need to check that it clears newRow afterwards. Otherwise a second Delete on a detached row would throw. I also need to know whether the save leaves accepted rows in newRow. If it does, deleting them on the next Transform would mark saved records as deleted rather than dropping them.

bMap_Click calls ToString on cbSource.SelectedItem and cbDest.SelectedItem with no check, so it throws when either is empty. Returning early when either is null is enough, and nothing is mapped.

In bAddDup_Click the limit is checked after the Add. On the third field the user sees the limit message, but the field is already in fieldDups and never appears in tDupCheckList. A fourth field is then accepted. The switch in the duplicate check only handles one to three fields, so with four no case runs and it reports no duplicates. I will move the count-equals-3 test before the Add and return from it. The third field then reaches the else branch that appends it to the list, and a fourth is refused. In the duplicate loop, a row that the user deleted in the grid is still in dTable with RowState Deleted. Reading its fields throws, so I skip those rows.

Tests should pin these cases down. Clicking Map with nothing selected leaves tMapResult empty. Transforming twice in a row still shows 2 in tTransCount and saves. Adding a third duplicate field lists it, so the check list text ends with " and CheckDupFieldFirstName->FirstName". A fourth field brings up the maximum-three message, and running the check again still reports exactly one duplicate.